The bus tests can open a port and build a module by hand, but that module is not the one the application's bus search would produce. So the configuration screen cannot be tested against a module the way it really receives one: found at a given address, baud rate, protocol, parity and checksum. Tests also need to put a control on a real, shown form and press its buttons as a user would. Without this, the settings screen's display and its address, baud and protocol changes stay untested on real hardware.

The fixture's existing helper sets useTimeout to 300 and opens the port with uart_Open at the chosen baud, 8 data bits, parity 0 and stop bits 1. It returns a CIO the test filled in itself. ConfigCtrl, though, shows what the search recorded on the CIO: useBaudrate, useParity, useStopBit, the checksum state, and probably the type code. A hand-built object would not carry those the same way, so I want the real search path: Utility.SearchRU driven by a SearchComportOption.

I keep the search narrow so it runs fast and finds exactly one module. startAddress and endAddress are both the given address. useBaudrate is an 11-slot array with only the requested index set. The protocol picks one of DCON (0), RTU (1) or ASCII (3). Parity is N81 or Even, and checksum is disable or enable. SearchRU reads the static Utility.sOption and reports through EventCenter.FindIOEvent, so I subscribe before the search and unsubscribe after. That way later tests in the serialized "bus" collection do not see stale handlers. I call Utility.OpenCom first. Afterwards I reopen with uart_Open at the found baud, parity and stop bit, because the search may leave the port at another setting. If nothing answers, the found module is null and the test stops there; that still needs a look.

ConfigCtrl likely needs a created handle and a parent form, so a second helper adds the control to a new Form and shows it. Tests reach the form through FindForm to dispose it. A third helper invokes a private instance handler by reflection, passing a null sender and EventArgs.Empty. Tests should check the address, baud, parity, protocol and checksum the control displays. They should also check that a changed address, baud or protocol moves the module on the bus.